When a roof's automatic timber work lays a side, its rafters across the hips come out uncut, so the parts list counts them all as full-length rafters. A side laid by the automatic work and then laid again should have identically cut rafters. The rafters that meet the hips should be cut there and listed as jack rafters.

Right now the automatic roof structure keeps the axes of its tie pieces in a separate `rafterTie` field on `BaseRoofCrease`. `CutRafters` reads the crease's own rafter axes, `rafterRays`, so it never sees what the automatic work laid. Those rafters stay uncut where they cross the hips. This test reflects that: it counts ten full eaves-to-ridge rafters of 3.5·√2 m. I'll back `RafterTie` directly with `rafterRays` and clear that field in `ClearRafterTie`. That way the automatic work and the free timber work share one set of axes, and I avoid copying between two fields that could drift apart.

With the hips cut, two of those ten become jack rafters. This test should count "Rafter" and "Jack rafter" together and still reach 38. Only "Rafter" parts at the full length should be checked, and there should be eight of them. Other tests need changing for the hip cut: the width-after-trim range, the widened-rafter volume, and the rafter length sum. A new test should assert that a side laid first by the automatic work has the same rafter names and volumes as the same side rebuilt as free timber work and cut.